The level logic scripts that drive entities along map curves still assign `moveTime` directly on the owning entity when they switch curves. This happens in the puzzle "Mozg" mover, the shark sequence and the boat setup. The entity is now meant to be driven through its public `MoveTime` member, so these scripts are out of step with it and probably no longer compile against it. Every script should reset the movement timer through `MoveTime` whenever it assigns a new curve. The behaviour must not change: each new path still starts from time zero.

In this script, the owner is advanced through a status sequence: 1, 2, 3, 4 and 5. At each step it picks a MapCurve, such as "MozgCurve5" at status 4, and sets MoveOnPath to PathAnimDist and RotateOnPath to `rotateType`. It then zeroes `Owner.moveTime` so motion begins at the start of the new curve. The return branch differs. It uses PathAnimTime with CurveMesh rotation, because that path moves by time rather than distance. It also zeroes the timer, then re-enables the brusok objects and mozg1_0 and enables the owner. The problem is only the member name: the scripts write the lowercase field, but the entity type is to be used through `MoveTime`.

I rename each `moveTime` assignment to `MoveTime` and leave everything around it as it is. I am not moving the reset into the entity's curve setter, even though every site pairs the curve change with a zeroed timer. That would change when the reset happens for callers I haven't checked, such as the boat script, which calls AddTimer right after. A rename keeps the order of statements identical. There are six sites in this file, and I take care not to miss the nested ones inside the status 1 and status 3 branches. The other scripts need the same edit at each reset. The curve-swap script uses pathsForwardAndBackward. The shark script covers phases 3 and 4 and BubbleUp. The boat script uses Cyclic on MapCurve_Boat0.

One thing to confirm is that `MoveTime` on the entity is writable and resets the same state the field did. If it is a property with side effects, or it clamps the value, the zero must still mean "start of the curve". A test, or at least a level run-through, should check two things. First, every status transition in the puzzle starts the owner at the beginning of the newly assigned curve. Second, the time-based return path also starts from zero. The same check applies to the shark and boat paths. I should also search the project for any remaining lowercase `moveTime` references.